Challenge game modes are written as bare numbers, 0 and 1, in the validation, round handling and server-sync code. Readers have to remember which number means solo and which means multiplayer. Named modes are wanted so that every check and assignment states its intent and stays consistent across files.

The validation here compares m_gameMode with the literals 1 and 0. Mode 1 requires both m_player1 and m_player2, and mode 0 requires only m_player1. Any other value passes with just a playlist. The comment has to explain the numbers, and the same literals appear in the challenge handler and the states code. There they are used to decide round progression, to tag server challenges as mode 1, and to create the Revenge challenge. I am replacing them with named modes, SOLO for 0 and MULTIPLAYER for 1, in every place at once. This is better than adding more comments, because a mismatch between files is exactly the risk.

The behaviour must stay identical. The "any other mode passes" branch should remain. Equals is used instead of ==. If m_gameMode becomes the enum type, Equals works cleanly. If m_gameMode stays an int, Equals against an enum value would silently return false, so I need to check the field's declared type and the CreateChallenge parameter type. A test should confirm that a multiplayer challenge missing player 2 is rejected, that a solo challenge missing player 1 is rejected, and that a server-loaded challenge validates as multiplayer.